Several pieces of the component base class are too closed for the components now being built on it. Memo-style inputs cannot decide for themselves whether they are movable, changeable or editable. The base class also keeps no record of the input history revision a memo was last edited in, so a protected document has no way to refuse edits to memos from a recorded revision. Finally, code that runs component scripts cannot tell when a script failed to compile: the run is attempted anyway, and the caller gets no signal.

Today z9lZ answers isMovable, isChangeable and isEditable straight from m_movable, m_changeable and m_editable, and none of the three is virtual. A subclass such as a memo or a form input cannot make its answer depend on its own state, for example refusing edits in a protected document. Making those three getters virtual is the smallest change that lets a subclass decide. The setters stay as they are, so existing callers that set the flags keep working. The class also becomes partial, so the added behaviour can sit in a separate file next to this one. The link option xombQ moves to protected internal so code in the same assembly can read it without a new accessor.

For protected documents, a memo has to remember which input history revision it was last edited in. I am putting m_lastEditRevision, with a plain getter and setter, on the base class rather than on the memo class. Code that walks components generically can then read and write it without casting. Next to it goes a virtual UpdateLastRevision that does nothing in the base. Memos override it to move their revision on to the one being recorded, and every other component simply ignores the call. The field defaults to 0. Whatever treats 0 as "never edited" still needs a look in the memo code.

runscript_ is the other problem. On its first call it builds a wrapper function and hands it to ctx.RunScript. Whatever that returns is thrown away, and invokeFunction runs regardless. If the code does not compile, the function never comes into being, and we still try to call it. I want runscript_ to return a bool and stop with false when RunScript reports failure. I need to confirm that RunScript really returns a success flag. The early exits, for a null xmjbQ, an empty script or a missing context, return true, because having nothing to run is not a compile failure. Because FindFunction will still not find the function after a failed compile, each later call tries to compile again. That matches today's behaviour and seems acceptable. Existing callers that ignore the result compile unchanged, but the ones that should react to false need a look.

I am also filling the two missing ID constants between xpIbQ and xsIbQ, 2229788 and 2229789, as xqIbQ and xrIbQ. Probably the new input components or their command objects need them. The other places that dispatch on this ID range need checking so the new values are handled.

Tests should check several things. runscript_ must return false for code that does not compile and must not invoke anything. It must return true for an empty or null script and for a good script, and the good script must actually run. A subclass override of isEditable must be what generic callers see. The last edit revision must round-trip through its getter and setter. The base UpdateLastRevision must leave it untouched, while a memo's override moves it forward. Finally, the two new constants must hold 2229788 and 2229789.